The helper in the warranty sync code that picks the terms record for a new warranty has a name suggesting it returns the policy's terms template ID. The summary comment says it returns something else, so readers misread it. Rename it to match what it returns, with no change in behavior.

The helper takes the policy's TermsTemplateID, the invoice user ID and a per-sync cache. It returns an int that ends up as termsId on the warranty row. Its summary comment talks about the cache being per sync call and caching a missing template as 0 so it is not queried again. That reads as if it returns the ID of a terms record derived from the template, probably a snapshot, rather than the template ID handed in. Calling it ResolveTermsTemplateId suggests it just echoes or checks the template ID, which is misleading right where termsId gets bound. ResolveTermsSnapshotId says what the value is.

This is a rename only. The parameters, the early return for a missing or non-positive template ID, and the cache stay as they are. The method is private static. The call site inside the plan loop is the one I change alongside it, but I still need to search the file for any other callers and update them. There is no behavior change to test. Building the project and running the existing warranty sync tests should be enough.